Several local variables across the game have terse or misleading names, such as newr for the collision probe rectangle in the JuiceBox update. This makes the stacking and collision code hard to read. Each should get a name that says what it holds, with behaviour unchanged.

In the JuiceBox update, after the base update, the code copies Hurtbox into a local called newr and offsets it 2 units down. It then walks every room's Stuff looking for another JuiceBox, other than this one, whose Hurtbox intersects that rectangle. On a hit it undoes the move by subtracting Velocity from FeetPosition and zeroes Velocity. The comment already calls the rectangle a probe below the box, but newr says nothing about that. So I rename it to below. It is a plain local rename, so the offset, the intersection test and the undo all stay as they are.

The same cleanup goes into the other files. Examples are Ground and Enter in room drawing, fr becoming frameCounter, and first_biome becoming first_room, a name that no longer suggests a biome number. Nothing else should change. A build plus a check that boxes still stack without sinking is enough.